Several methods in the map view controller use cryptic or misleading local variable names. Examples are `sCont` for the sound controller, `ctds` for deserialized terrain infos, `c` and `iGameObject` in the closest-cell loop, and a pointless `magicNumber` that only feeds the fade duration. These names make the code harder to read and review, and they hide what each value actually is. The locals should get descriptive names that match their types and purpose, and the needless indirection should go. Runtime behaviour must stay exactly the same.

The controller has a handful of locals whose names say nothing. In `ExploreEffect` and the background-sound logic that follows the closest-cell search, the sound controller is held in `sCont`. The terrain lookup deserializes a `TerrainInfo[]` into `ctds` and then loops over it to find the entry whose `TerrainId` matches the cell's. The closest-cell loop calls the current element `c` and its game object `iGameObject`, though the "i" is only the loop index. In the fade code, `magicNumber` is set to 1 and then copied into `fadeDuration`, which adds a name that explains nothing.

My plan is to rename each of these to what it holds:
- `sCont` becomes `soundController` in both places.
- `ctds` becomes `terrainInfos`.
- `c` becomes `cellView` and `iGameObject` becomes `cellGameObject`.
- `fadeDuration` is assigned 1 directly.

I thought about lifting the fade duration into a named field or constant instead. The value is used only locally, so a clearly named local already documents it. The goal here is readability, not new surface.

The edge cases are about scope and collisions. `soundController` is declared in two separate methods, so it cannot clash. In the terrain lookup, the method already has an outer `terrainInfo` that receives the match. The new plural `terrainInfos` is distinct from it but visually close, so I have to make sure the assignment writes into the singular outer variable and indexes the plural array. In the loop, `cellView` must not shadow a parameter or field of the same name in that method. It probably doesn't, but I'll let the compiler confirm. The `fadeDuration` change keeps its inferred type as `int`, exactly as before, so the `FadeOut` call sees the same argument.

Nothing else should need to change, since all of these are locals. There is no functional change to test. A compile plus existing playthrough or regression checks should suffice. If anything gets a check, it is that:
- the explore whoosh and background land or water sounds still play;
- the closest cell is still chosen by smallest distance;
- the matched `TerrainInfo` is still the one whose ID equals the cell's.